The manufacturing-constraints UI helpers are hard to share with the newer edit dialogs. Those dialogs repeat the invariant-culture number and vector formatting that the helpers already do inline. Their validation paths also cannot simply report an error and return failure in one step. I want the helpers to cover these uses so the dialogs can drop their duplicated formatting and boilerplate, with the displayed text unchanged.

Today NumberBox and VectorBox each build their text inline. One calls value.ToString(CultureInfo.InvariantCulture). The other joins x, y and z with ", " after the same conversion, and gives an empty string for a null vector. The other dialogs that now pull these helpers in through a static using have no way to get that exact string without repeating it, and they drop their own System.Globalization import. So I am lifting the formatting into two internal Text overloads, one for double and one for FrVector, and having the box builders call them. That keeps one definition of the invariant format and of the null-to-empty rule, and the output text stays the same. Refuse currently returns void after showing the NX error box. Validation code in the callers that wants to "report and fail" would need two statements. Making Refuse return false lets them write it as a single return, and existing callers that ignore the result still compile. I also add doc comments to Invalid and Refuse.

A test should check a few things. Text(double) uses a dot as the decimal separator under a comma-decimal culture. Text(null) gives an empty string. Text(vector) gives "x, y, z". Refuse returns false, which may be awkward to run outside NX.